Issue 34 reports several faults in the reservation and home screens. On the reservation screen's Today tab, the booking list for a chosen day should show only that day's bookings. The hourly summary should have one row per booked hour, with booked and cancelled counts, and a booking cancelled at 10:30 belongs in the 10 o'clock row. When a booking is opened for editing, its request, memo and product texts come back as "0" and should show what was saved. A plan added by double-clicking a day on the home calendar should be dated that day. The month view should show only that month's plans.

Issue 34 groups three problems in the reservation and home screens. The test comments state only one symptom outright: edited bookings show "0" in the request, memo and product boxes. For the other two, I expect the causes are a day range that reaches past the chosen day, an hourly grouping that misplaces cancelled bookings, a wrong date on the double-clicked calendar day, and a month query that reaches into the next month. I still need to check the data loading in ucReserveList, frmMemberReserveAdd's edit path and the ucHome calendar before fixing anything. Each problem gets its own test in ReserveTests, next to the existing booking tests, so a regression points at one screen.

For the Today tab, the data should catch an off-by-one range. I book one member at 10:00, 10:30 and 14:00 on the target day, plus 10:00 the day after and 11:00 the day before. Then I cancel the 10:30 booking through CS_MEMBER_RESERVE_UPDATE_CANCEL. I set both ends of dtpReserveDateToday to the day, clear chkViewReserveCountTF, and click the refresh button. I read the list's dates from each item's RcCode row so the assertion doesn't depend on display formatting. The list must hold exactly the three same-day bookings. The hourly table must read "10: 1건 1건" and "14: 1건 -". That pins the cancelled 10:30 booking to the 10 o'clock row, keeps the cancelled count apart from the booked count, and keeps hours with no bookings out of the table. Rows whose code row is Nothing are probably a total or padding row, so I skip them rather than assert on them.

The edit case is simpler. I save a booking with three distinct non-empty Korean texts and look up its ReserveKey with CS_MEMBER_RESERVE_SELECT. I then open frmMemberReserveAdd in edit mode with empty initial strings, so anything that shows up must come from the stored row. Comparing all three texts in one assertion catches a fix that repairs one field and misses the others. The "0" probably comes from a numeric conversion or a wrong column being bound, which I still need to confirm.

The home calendar test must behave the same on every date. I set CONFIG_HOME_DEFAULT to "D" so a double-click opens a plan form, and I restore the old value in a Finally block so other tests aren't affected. The target day is the 20th of the current month, or the 21st when today is the 20th, which avoids landing on today's default selection. I add a plan a month later through frmPlanAdd first. Both forms are filled by one Answers handler, which tells them apart by instance.

To find a point on the calendar, I call the private SlotAt method by reflection and scan a 10-pixel grid. That keeps the test independent of the control's layout, instead of hard-coding pixel positions. The mouse double-click goes through the same handler a user would hit. After that I check CS_USER_PLAN_SELECT for the plan's stored date. I also check the calendar's appointments: the new plan must be there, and the next month's plan must not be.

The fixes themselves live in the form and control code, not in these tests. Each test uses a random tag, and each reservation test its own member phone number, so it can run against a shared database without colliding with leftover data.